When an EventChapters lookup misses the cache, the method opens a connection, closes it after the query, and then hands that closed connection to RetrieveByPK for each chapter. Loading those chapters should work on a connection that is usable, so uncached calls stop failing or misbehaving.

Right now, if the caller passes no connection, the lookup opens its own (isCon is true), runs the key query, and closes it with con.Close(false). The variable still points at that closed connection. The loop that follows calls RetrieveByPK(pk[i], con) with it, and the existing comment already admits this happens on the first uncached call. I will set con to null right after closing it. RetrieveByPK probably treats a null connection as "open your own", so it will get a live one instead of a dead one. When a caller supplies its own connection, isCon is false and nothing changes: theirs is neither closed nor cleared.

I could instead keep the connection open until the loop finishes. That would mean moving the Close and handling its lifetime across the loop, which is a larger change. The same close-then-reuse pattern appears in the EquipmentParameters, CharacterParameters, EvolutionRequirements and ItemEvolutionRequirements peers, so I will apply the same one-line nulling there and update the comments to match. A test should run an uncached lookup with no connection passed in and check that every chapter loads. It should also check that a connection the caller passes in is left open.